Global invoices, and the credit notes issued when tickets are taken back out of a global, leave out local taxes such as the 3% lodging tax. Invoicing a single ticket already includes them. These documents should carry the local-tax complement and a total that includes those amounts, so they match the tickets they cover.

In this builder the request gets its federal Impuestos and then its TotalFacturar. Local taxes are probably already gathered earlier into objImpuestosLocales, with transferred and withheld lines in traslados3 and retenciones3. But none of that is ever attached to the request, so the complement never appears. I will copy what the ticket builder does. When objImpuestosLocales is not null, I set TotaldeTraslados and TotaldeRetenciones from the sums of Importe, assign the two lists, create a new Complemento and add the object to it. When there are no local taxes the object is probably null, and nothing changes. I still need to check whether anything earlier assigns request.Complemento, because creating a fresh one here would replace it.

The sibling builder needs the same block with its own variable names, so that the global invoice and the credit note stay consistent. I still have to confirm that the total calculation reflects the local amounts, because the tests expect it to. The tests mark one ticket line with a 3% local tax and pin the results. For both version 4 and version 3.3, the global total becomes 351.00 instead of 348.00 and the credit note total becomes 235.00 instead of 232.00.